The demo request window should fill its user, password and email fields from the user who logged in when the program was started with a user name and password. Today the user and password lines reach the current user differently from the email line.

When no demo exists yet, the form fills DemoInfo with defaults. It takes UsuarioDemo and PasswordDemo through GLOBAL.gUsuario, but it reads Correo through plain gUsuario a line later. In VB, an unbracketed GLOBAL is the Global keyword, which names the root namespace. The startup code writes [GLOBAL].gUsuario with brackets instead, as the tests do for [GLOBAL].CONFIG. So GLOBAL.gUsuario probably does not resolve to the same module in the project this form now builds in. It may fail to compile, or it may bind to something other than the user that Program stores after checking the login.

I'll use the unqualified gUsuario for both lines, matching Correo. I won't write [GLOBAL] explicitly, because the form already relies on the import for the email. I still need to check that nothing else in the form uses the bare GLOBAL form. A test should log in as ana, open the demo request form with no existing demo, and check that UserTextEdit shows ANA and EmailTextEdit shows ana@example.com.